From a game's page, choosing to add the game's executable opens the local games page, but going back from there does not return to the game page the user came from. Back should restore that game page and its title, so the user can continue where they were.

Inside MainViewModel, the callback that opens the local games page builds it through ActivatorUtilities.CreateInstance with _services and this. The page therefore probably gets the default back behaviour tied to the main view model, not to the game page that opened it. The user loses the context of the game they were adding an executable for.

I will build LocalGamesPageViewModel directly. It gets the ILocalGameLibrary from Get, a back callback, and RefreshAsync. Before calling ShowPage I capture CurrentPage and CurrentPageTitle. The back callback sets the title back to the stored value and calls ShowAsync on the stored page, discarding the task. I capture both values before ShowPage runs, because ShowPage changes them. This depends on LocalGamesPageViewModel having a constructor of exactly that shape, which I still need to confirm. A test should open the local games page from a game page, trigger back, and check that CurrentPage and CurrentPageTitle are the original ones again.